The print-group deletion code filters ARTPRNGRP and PRNPRNGRP rows by reading the group id through a column-name constant and Convert.ToInt32. It should use the typed dataset's own properties instead. That keeps the comparison typed, easier to read and checked by the compiler.

When a print group is deleted, the code walks mainDataSet.ARTPRNGRP and mainDataSet.PRNPRNGRP. It skips any row whose group id differs from prnGrpId and marks the rest with DELFLAG = 1 inside BeginEdit and EndEdit. The rows are already the typed MainDataSet.ARTPRNGRPRow and PRNPRNGRPRow, and the loop body already uses the typed DELFLAG. Only the filter goes through the string indexer with ArtPrnGrpPrnGrpIdColumnName or PrnPrnGrpPrnGrpIdColumnName and then Convert.ToInt32. That mix is fragile: a renamed column breaks only at runtime. The same pattern is being cleaned up in the sarea price-level code (SAREAID) and the article-group code (GRPID).

I'll compare the typed PRNGRPID property with prnGrpId directly. One edge case matters. Convert.ToInt32 turns DBNull into an exception, and the typed getter probably throws StrongTypingException on a null too, so behaviour for null ids should not change. I still need to check that PRNGRPID's type compares cleanly with prnGrpId, and whether the column-name constants are still used elsewhere. A test should confirm that only rows of the deleted group get DELFLAG set to 1.